When a scan checks attachments online and the job is paused while the probes are out, the check gives up after 31 seconds without answers and the scan ends anyway. Time spent paused should not count toward that limit. A paused scan should wait until it is resumed and then finish normally.

Today the filter sends a probe for each message and then sleeps in 100 ms steps while msg_table still holds entries. It leaves once nothing has changed _event_time for 31 seconds. Only probe answers move _event_time forward, through the probe handler. When the user pauses, the connections stop answering, so the 31 seconds run out, the method returns false, and the job ends with probes still unanswered. The timeout should measure silence from a server that is actually working, not a pause the user asked for.

The simplest fix sits inside the wait loop. On each tick I check every server in servers. If any reports IsPaused() or IsPausing(), I reset _event_time to now, so the 31 seconds only start after resume. This depends on cServer tracking its state: pause() now sets Pausing, resume() sets Running, and abort() sets Aborting. An abort therefore still lets the loop time out, which I want, because no answers will come after an abort. I would rather do this than pass pause events into the filter, since the servers already know their own state.

A test should pause the job as the headers finish assembling, before the probes go out. It should check that the job has not ended after more than 31 seconds and that no result file exists yet. After resume, the job should reach FinishJob with all items present.